The validation of the obsolete file policy in ManagedRemovalList binds the policy to a one-letter variable, `f`. That reads as if it were a file, right next to the loop over files, which makes the checks harder to follow. It should read clearly, with no change in behaviour.

Right now the validation pattern-matches `Obsolete is { } f` and then checks `f.Schema != 1`, `f.Files is null` and `f.Files.Length > 10000` before it loops over `f.Files` with a variable named `file`. Having `f` and `file` side by side invites confusion: `f` looks like a file, but it is the whole policy object. I want to rename it to `policy` so each check says what it inspects. The same kind of cleanup is wanted elsewhere, where the single-letter `h` should become `health`.

This is a pure rename inside one block. The conditions, the limit, the exception message and the case-insensitive `seen` set all stay as they are, so no other code has to change. Existing validation tests should pass untouched. If any are missing, one test should still pin down that a schema other than 1, null files, or more than 10000 files each throw InvalidDataException.